MainWindow declares its own Friend WithEvents fields for many controls that the window markup already names: the Z/W lines, several ImgMan images, the Y-panel labels and buttons, the region and hex-actives labels, the reverse-call controls, and the grids that hold them. These names are declared twice, so the window cannot be built cleanly. Even where it does build, code could end up holding a field that never points at the real control. Each of these controls should be declared once, by the markup, so the code always works on the control the user actually sees.

This part of MainWindow is a long list of hand-written Friend WithEvents fields. Most of them match elements that have an x:Name in the window markup. The markup compiler already gives every named element a Friend WithEvents field of the same name in its generated partial class. So WLine0, the ZLine series, ImgMan1–4, YList, ZFormLabel, MFormLabel, the YActLab series, YZMCheck, YClose, YSetup, the ZPlaneImage series, YZLab0, GrdRegion, the RegionLabel series, YScroll0/1, YRegLab, YFind, YReg0, BtYFlip, Bt2CPClose, LbCPInfo, GrdHexActives and its HexALab/HexSLab/HexArkLab children, GrdZActives, the Rev labels, RevBtClose and LstRevCalls are probably each declared twice. VB does not allow a member to be declared twice in the same class. And a hand-declared field that somehow survived would never be assigned, because InitializeComponent only wires the generated one.

The fix that suits this code is to delete the hand-written declarations and leave the markup as the one owner of each name. I could keep the code fields and strip the x:Name attributes instead. But handlers that take controls by name, such as the label click routine that switches on lb.Name and the ZLabels handler that reads Img.Name, and the GrdAsym.FindName lookups, all depend on the markup names being there. Renaming every control to dodge the clash would spread much further. Deleting the duplicates leaves the Handles clauses and the direct references, such as ZPlaneImage2.Visibility or YRegLab.Content, resolving to the generated fields. Those fields are also WithEvents, so event wiring should keep working.

I leave alone the fields next to these that I have no reason to think are duplicates: the Circ rectangles, Num labels, ImgMan5–7, the ZoneImage series, the BannerLabel series, the numbered LabelNN fields, the option buttons and the icon-panel buttons. I still need to check each removed name against the markup. A name that exists only in code and not in the markup would leave its references dangling, and the build would report them.

The same cleanup reaches other parts of the class. ChkRevFlip and the HexB/HexG label fields, GrdAsym, and the FrameImage/ImgMan0/ImgManM/ImgManF fields are declared by hand elsewhere and need the same treatment. Several of those spots also use names that the markup does not define. The frame images are Frm1 through Frm12 in the markup, and code that refers to them has to use those names. The banner labels used in the region-label case are YBLab1 and YBLab9. The plane images are looked up as ZPlaneImage plus an index, not YZLab. The index parsing in ZLabels and the label click routine has to be checked so that ZPlaneImage3 and RegionLabel0 still produce the right index. The YReg0 wrap from 6 back to 1 also has to write to YReg0 itself and not to YFind.

One edge case is the WithEvents type. The generated fields take their types from the markup element, so an element whose type differs from what code expects could break a cast. For example, ZLabels casts the sender to Image while YZLab0 was declared as a Button. I want to check which element types the markup really uses for the YZ and plane controls.

A test should confirm that the window builds without duplicate-declaration errors. It should also confirm that InitializeComponent leaves every formerly duplicated control non-null. Clicking a region label, the YReg0 counter and a plane image should update YRegLab, wrap the counter from 6 to 1 and hide the right ZPlaneImage. Those handlers are the parts most likely to show a broken name binding.